Once the receiver starts its runtime, the periodic heartbeat and the five-minute offline pull sometimes never run. The device can then look offline to the server and miss queued messages. Both timers should tick reliably however the runtime is started.

StartRuntime starts the websocket, logs the start, and then creates two System.Windows.Forms.Timer instances. One sends _api.Heartbeat every 60 seconds on Task.Run. The other calls PullOffline every 5 minutes. A WinForms timer delivers its Tick through the message loop of the thread that created it. StartRuntime can be reached from Bootstrap on the thread pool, and a pool thread has no message loop, so those ticks never arrive.

I can keep the timers and build them inside _ui.Post, so they are created on the UI thread and tick there. This is the smallest fix and keeps the same intervals and handlers. A System.Threading timer would also work, but PullOffline and the rest of the runtime already expect the UI context, so I stay with it. _ui has to be captured before StartRuntime is called, which still needs a check. A test should start the runtime from a pool thread and assert that a heartbeat reaches the stub server.